The theme tool builds and splits file paths with a hard-coded backslash. On systems where the directory separator is "/", per-screen configuration folders and their "res" fallback folders are never found, so CSS lookup fails there. Path handling should follow the host platform's separator, so the same skin folder layout resolves correctly on every system while behaving as before on Windows.

Right now the per-screen folder is built as _skinDir + "\\" + screenType, and GetCssFilePath appends '\\' + "res". If that folder is missing, it falls back by cutting twice at LastIndexOf('\\') and appending "\\res" again, turning "C:\skin\port\res" into "C:\skin\res". On a system that uses "/", the appended backslash becomes part of a file name, so Directory.Exists fails, and the two cuts at LastIndexOf('\\') only strip the appended "\res" and "\port", leaving another backslash name that is not found either. For joining I'll use Path.Combine. For the "res" suffix and the two cuts I'll use Path.DirectorySeparatorChar, which keeps the existing Substring logic instead of switching to Path.GetDirectoryName. That way the fallback shape stays the same as today.

The same backslash assumption runs through the other path code, including the slice name parsing, the parent "res" lookup for .til files, the XMLSchema constants and gen.ini, so it all has to change together. Paths that mix separators or end in one are still worth a look. A test should pin down that a missing "port/res" falls back to "skin/res" on the host separator, and that an existing one is used directly.